In simple add mode, scanning the same serial number twice for a goods receipt is counted twice instead of being treated as one. A re-scan should leave that serial at quantity 1 on the same document head. Scanning a different serial should still add its own entry.

A mobile goods receipt in simple add mode is built up scan by scan. Each scan goes through Prepare with a parameters object carrying the serial and quantity 1, and lands on a shared document head. A serial quantity can only be 1, so a second scan of the same serial should be recognised as already prepared. Instead it ends up counted again. I think the likely cause is that the parameters object leaves DocEntry and DocLine at 0 when no target document is set. The stored entries carry the "no value" marker instead, so whatever lookup matches an existing entry probably never finds one. Defaulting those two properties to BxCoreUtility.NULL_Int fixes this for every caller. Special-casing the comparison inside the matching code would only fix one path, and I still need to check which callers rely on the 0 default.

The test should scan S1 twice and check that both calls return the same head. MobileTransactionEntries_GetPreparedOrPendingForDocHead should then give exactly one entry, (S1, 1). After that it should scan S2 and expect S1 and S2 each at 1, so I know the fix merges repeat scans without swallowing new serials.